The rider's collision layer and the 80 speed threshold are written as bare literals in the overtake trigger, in the car collision check, in the motor's crash and cash logic, and in the in-game tutorial. Nothing says what they mean, and changing either one means hunting down each copy. These should be named shared values so the game stays consistent when tuned.

Right now CarOvertakeCollisionCheck arms an overtake in OnTriggerEnter when the other collider is on layer 10 and the rider's speed magnitude is at least 80. On exit it counts the overtake only if the rider is still at 80 or more and the three-second window has passed. The same 10 and 80 show up in CarCollisionCheck, in Motor and in InGamePage. Some of those 80s mean "fast enough for overtake or cash credit" and others mean "fast enough to crash". They happen to share a value but are separate tuning knobs. I'll use the rider layer from FacadeAndroidVariable.CarCollisionType.PlayerMoto, cast to int, and split the speeds into GameGlobalData.HIGH_SPEED and DEATH_SPEED. Here the overtake is a high-speed reward, so both checks take HIGH_SPEED. The crash checks in CarCollisionCheck and Motor take DEATH_SPEED.

I keep the comparisons as they are, >= here and > elsewhere, so behaviour stays the same provided the enum value is 10 and both constants are 80. That still needs a look before I rely on it. A test should confirm that an overtake still registers at exactly the high-speed threshold and not just below it, and that the exit cooldown is unchanged.